The online sign-in test only creates a role with the fighter the picker shows by default. It never turns the picker. So nothing checks that swiping the create-role picker changes which fighter the role gets, or that the server's reply gives the account that fighter's body. The test should cover that path with a drag. Today the fake drag and the init scene cannot drive a picker that reads the finger's screen position.

Today the sign-in test types a name, confirms, and asserts that the second crc2z request carries body 1 in "b". The host's Drag helper only sends begin drag, drag and end drag. It has no pointer down or up, no real screen position, and it leaves Input.mousePosition and the touches untouched. The init scene also has no camera. The picker probably turns the fighters by where the finger sits in the camera's view, so a drag today would not rotate anything. I make Drag start from the object's screen point. It fires pointer down and up around the drag and moves the mouse and first touch along with it. I also add a main camera at z -10 before the create-role fighters.

In the test I drag btn_RotateArea by 1200 pixels on x and wait a second. Then I pick the single actor whose yaw is within 30 degrees of front. Using Single also fails the test if two fighters face front at once. The test should pin that this actor is b1_kappa_00002 and that the request's "b" is now 2. It should also check that the Character_All row for PlayerManager's RoleId has a body_id equal to the front actor's name. That last check ties the server's answer to what the player saw. After the confirm, the panel still has to close and btn_Start has to show.